Closing a running product executable gives it no chance to shut down cleanly. The close request is sent, and the process is killed right away because it still exists. Apps should get a short grace period to exit on their own before being force-killed.

Right now, when the process is found, the code calls gentlyClose.TryCloseApp. That loops over the matching processes and calls CloseMainWindow, then proc.Close, which only frees the handle. Control then returns and existsProcessInComputer.ExistsProcess is checked at once. CloseMainWindow only posts the close request and does not wait, so the app is almost always still alive at that point. ProcessKiller then ends it, which defeats the gentle close. The existing comment says as much.

I want to wait after CloseMainWindow, but only when it returns true, since false means no request was delivered. The obvious choice, WaitForExit with a timeout, returns at once under Mono for a process it did not start. So I poll HasExited every 100 ms, up to 50 times, for about 5 s at most. This must happen before proc.Close, because that releases the handle. The comment at the kill check needs rewording to say the kill is now the fallback. A test should confirm that a cooperative app exits without being killed and that a hung one is still killed after the wait.